The playback controls do not react reliably. Setting properties such as the one-up, two-up and sync toggles, playback speed, subtitles, volume, full screen or debug info does not always notify bindings and derived pipelines, so the UI drifts out of step. The same problem appears in other playback view models: snapshot, subtitles overlay, and event details. Separately, the controls' playback mode is fed from two places, and whichever emits last wins, so the displayed mode can contradict the user's toggles. I want every settable playback property to notify on change, and the controls' playback mode to have a single, predictable source.

In the playback controls view model, the settable properties are auto-properties marked `[ReactiveAttribute]`: `PlaybackStateStream`, `PlaybackSpeed`, `AreSubtitlesOn`, the one-up, two-up and sync toggles, `Volume`, `FullScreenToggled` and `ShowDebugInfo`. Their change notification depends entirely on the attribute being woven into the setter. If that doesn't happen, `WhenAnyValue` and `WhenAnyObservable` on them never fire. The chains that react to toggles then go silent, and `WhenAnyObservable(x => x.PlaybackStateStream)` never switches to a newly assigned stream. The same pattern exists in `SnapshotViewModel`, `SubtitlesOverlayViewModel` and the event details view model with `IsContextExportPlayer`.

I'll write each of these properties out with a private backing field and a setter that calls `this.RaiseAndSetIfChanged`. The notification then lives in the source and doesn't depend on a build step. I'm keeping the attributes on the properties. I still need to confirm that the weaver leaves properties with explicit bodies alone rather than failing the build. If it doesn't, the attribute has to go on those properties.

The second problem is `PlaybackMode`. The constructor binds it once from `PlaybackStateStream`, mapping each state's `PlaybackMode` with a default of `PlaybackMode.Single`. It binds it again from the toggle-driven chain further down, and the existing comment admits that whichever emits last sets the value. Two `ToPropertyEx` calls on one property is fragile regardless: the second replaces the first's helper, and the first subscription keeps running with nowhere sensible to go. I'm removing the state-stream binding so the toggle chain is the only source.

I'm not patching the toggle chain to also read the state. The controls should express what the user selected. Anything that must follow the shared state's mode belongs in the view models that consume the state. `VideoPlayerViewModel`, for instance, derives `EnableRightVideoPlayer` from `PlaybackMode == PlaybackMode.TwoUp` on its own stream.

There are a few edge cases. `RaiseAndSetIfChanged` compares with the default equality comparer, so assigning an equal value raises nothing. For `PlaybackStateStream` the comparison is by reference, so reassigning the same observable instance won't resubscribe. That is acceptable, but callers must hand over a new stream to force a switch.

Constructor assignments such as `Volume = settings.DefaultPlaybackVolume` and `ShowDebugInfo = false` now go through the real setter. They raise before anything subscribes, which should be harmless. Removing the `PlaybackMode.Single` default means the property's initial value now comes from the toggle chain. I still need to check that this chain emits at construction or supplies its own initial value, so the view never briefly sees the enum's default.

Other files doing the same conversion need the same backing-field treatment. Any other place that binds one property twice deserves a look.

Tests should pin the following down. Setting each converted property to a new value raises `PropertyChanged` exactly once with the right name, and setting the same value raises nothing. Assigning a new `PlaybackStateStream` causes `WhenAnyObservable` consumers to follow the new stream. For `PlaybackMode`, flipping the one-up and two-up toggles drives the mode, and pushing a state with a different `PlaybackMode` through `PlaybackStateStream` does not override it.